Several local variables across the gameplay scripts have meaningless names such as Dead1, target1, num and lookAtPoint4. This makes the death and aiming code harder to read and review. They should get names that say what they hold, with behaviour left exactly as it is.

In NonePlayerAnimationManager's death branch, the spawned corpse Transform is held in a local called Dead1. It is instantiated from deadPrefab at the current position and rotation. Its DeathStyleManager then receives the style fields, such as CharTextureNum, Amameh, RPG and BackPack, and CopyTransformsRecurse poses it like the live rig. The name Dead1 hints at a numbered series that doesn't exist. I'll rename it to corpse, which matches the wording the surrounding comments already use. EnemyHealthController gets the same rename, and there it also covers the Destroy(…, 30) call. The other vague locals elsewhere get descriptive names too: targetDirection, particleCount and lookDirection.

This is a pure rename, so I'm not moving the DeathStyleManager reference into a field or changing how the copying is done. The one thing to watch is that every use of the old name inside each scope is updated. In this file that means the GetComponent lookup and the CopyTransformsRecurse call. There is no new test to write. A compile plus a quick in-game death check is enough to confirm that corpses still spawn, still copy style and pose, and keep their existing removal behaviour.